The chart's fixed-step override is named FixedYStep, but it actually sets the spacing of the X axis, not the Y axis. Anyone setting it, such as the pump selection chart's hour grid, is misled about what it controls. The name should match the axis it affects.

In the chart's layout code, yStep always comes from ChartControl.NiceStep over the Y range with a target of 6. xStep takes this.FixedYStep when it is set and otherwise falls back to NiceStep over the X range with a target of 8. So the public field called FixedYStep only ever changes the X tick spacing. The pump selection form uses it that way on purpose: it sets 12 or 2 depending on whether HorizonHours exceeds 24, which is an hours spacing on the time axis. The behaviour is correct and only the name is wrong, so I will rename the field to FixedXStep rather than rewire it to the Y axis. Rewiring would break that caller's hour grid.

The rename touches the field declaration, the xStep fallback expression and the assignment in PumpSelectionForm. I still need to search the project for other references to FixedYStep, because any I miss will fail to compile. A test should check that setting FixedXStep fixes the X tick spacing, that leaving it unset falls back to NiceStep, and that the Y step stays unaffected either way.